Two adventure club analytics events report wrong values. The time left on a TLQ task speedup is calculated against the millisecond part of the current time, not the real current time. The challenge-complete event's reward amount field carries a config object instead of the amount granted. Both values need to be correct for the analytics to be usable.

In TrackAdventureClubTlqTaskSpeedup, leftTime is task.active_at minus ppTime.UtcNow.Millisecond. Millisecond is only the 0–999 component of the current DateTime, so the result is essentially the raw active_at timestamp rather than a remaining duration. I'll subtract ppTime.UtcNowEpoch instead, which is probably an int epoch value in the same unit as active_at. I need to confirm that unit matches, whether seconds or milliseconds, so the int subtraction stays meaningful. A task whose active_at is already past would give a negative value. I'll leave that as it is rather than clamp it, because the event is only tracking data.

In the challenge-complete tracker, parameters["ra1"] is set to tokenConfigEntry, which looks like a config object, not a count. It should be reward.Item.Amount, which sits next to r1 = "energy". A test should check that leftTime equals active_at minus the current epoch, and that ra1 equals the reward amount.